The converters in DorroZo.Core.Converters use awkward or inconsistent local names. One uses a verbatim-prefixed `@has` for no reason, and another uses `isEnabled` and `IsEnabled` that differ only by case. Clean up the naming so the code reads clearly, with no change in behaviour.

In this converter, the first binding value goes into a local written as `@has`. The verbatim prefix is only needed when an identifier clashes with a C# keyword, and `has` is not a keyword, so the `@` only adds noise to the null/UnsetValue check. The logic stays the same either way: values[0] is read, values[1] is unboxed as a SelectionState, and an unresolved or null flag returns the grey brush (185,185,185). I'll rename the local to plain `has` and leave everything else alone.

This belongs to a naming pass over the converters. The sibling converter has an object `isEnabled` and a bool `IsEnabled` that differ only by case. It also has a fully qualified SelectionState type and `== true` comparisons on `AutomateThemeStored`. Those get tidied in the same pass. No test should change. Any existing checks on the grey fallback and the selection colours should still pass untouched.